The connector's form code is confusing to read. The orange status icon is held in variables named "blue," which even needs a comment to explain. The OS version parts go by meaningless names. Several list items and strings are declared and then assigned on the next line, or given a throwaway value first. One device-type value goes through a conversion that looks unneeded. Please tidy these spots so the names say what they hold and the code is shorter, with no change in behaviour: the same icons, version check, saved metadata and status updates.

Right now the form's setup code loads three GIFs from the assembly's manifest resources. It adds red, green and the orange one, in that order, to an ImageList that becomes the SmallImageList of listViewPhidgets. The orange stream and bitmap are called blueGif and blue. The comment above the Add calls has to say "the orange image loaded as 'blue'" to explain the mismatch. Anyone reading the metadata code that builds items with image index 2 has to remember this. I want the names to read orangeGif and orange, and the comment to lose that caveat. The insertion order stays exactly red, green, orange, so indices 0, 1 and 2 keep their meaning. That matters because the metadata list uses index 2 to mark devices known only from stored metadata.

The Windows version check reads Environment.OSVersion.Version into verInfoDec1 and verInfoDec2, then tests whether the first is 5 and the second is greater than 0. The names tell nothing. I'll call them majorVersion and minorVersion. The condition stays the same, major equal to 5 and minor above 0, and so does how animationDisabled is set. Only the identifiers change.

There are a few declare-then-assign patterns. Two loops build a ListViewItem by declaring it and assigning it on the next line. In SaveMetadata, metadataXml is set to an empty string and then straight away overwritten by xstream.ToXml(this.metadataConfig). Folding each into a single initialising declaration changes nothing at runtime. The empty string is never observed, so the XML written to connector-metadata.xml is the same. I'm not touching the writer or the LoadXml step after it.

The one spot that needs more than renaming is the call to updatePhidgetStatus in the loop over queued phidgets, which currently passes p.GetDeviceType().ToString(). I think GetDeviceType already yields a string here, in which case the ToString is redundant. Before dropping it I need to check GetDeviceType's return type and the first parameter type of updatePhidgetStatus. If either turns out to be something other than a string, the call must keep a conversion, or the compiler will reject it. Removing a ToString could also change behaviour if the value could be null, where ToString would have thrown. So I'll confirm what GetDeviceType can return as well. The serial-number guard against 0 and -1 around that call stays as it is.

In the same pass I'm making matching small cleanups in the related connector files. The mislabelled region "ServoControlStruct:" is named after the ServoControlCommand class it wraps. pathElements values are read by direct indexing instead of GetValue(...).ToString(). Redundant parentheses around Items.Count and Outputs.Count go. Stray spaces in "- 1", "return ;" and the double space before updateLocalPhidgetStatus are fixed. The indexing change is only equivalent if pathElements is a string array, probably from a Split, so I'll confirm that. The Length < 6 guard before those reads stays.

Because nothing should change behaviourally, testing is about pinning down sameness. With a device that has metadata but hasn't attached, it should still appear in the metadata list with the orange icon. Attached and detached devices should still show green and red. Saving metadata should produce the same XML file contents as before for a given config. The status-update path should still pass the same type string into updatePhidgetStatus. A build on its own will catch most mistakes in the renames.